On the OnTime add-incident page, pressing Save without first picking a reporting contact makes the save fail outright instead of telling the user what is missing. The user should see a prompt asking them to select a contact, and no incident should be created.

The save handler fills the incident from the form and then calls int.Parse on hidCustomerContactId.Value. The customer-contact popups set that hidden field, and it stays empty until a contact is chosen, so an empty value throws and the whole request fails. I switch to int.TryParse. On failure I register a startup script that alerts "Please select a contact." and return before the incident is created. That is the lightest way to give feedback here, and it keeps the required-contact rule without inventing a default contact. Any non-numeric value is caught the same way as an empty one.

The integration test should post a save with no hidCustomerContactId and assert that the alert script comes back, then save again with a real contact id and expect the usual "Incident added successfully!" output. Nearby in the same test, the contact display name is now checked unescaped, since the doubling of quotes in ContactDisplayName goes away along with this work.